Some of the InlineData cases for the bad-row test in PowerMeterApp.Tests write numbers as concatenations such as "6" + ".01" rather than plain literals. This reads oddly and hides the value being tested. The cases should state each frequency and offset value directly, so the boundaries under test are obvious to a reader.

ApplyRefusesABadRowAndStaysOpen takes family, freq, offset and the expected message through InlineData. Three of its cases build the number with string concatenation: "6" + ".01", "0" + ".59" and "-100" + ".5". The compiler folds these into the same constants "6.01", "0.59" and "-100.5", so the test's behaviour doesn't change. The problem is readability: someone checking the case against "Frequency should be between 0.05 GHz to 6 GHz." has to assemble the value in their head. It's unclear why they were split this way.

I'll write the plain literals and leave family, offset and message exactly as they are, including the existing "frequecy" spelling. That spelling probably matches the app's own text, so it shouldn't be touched here. Each case still sits just outside its stated range: 6.01 above 6 GHz, 0.59 below 0.6 GHz, -100.5 below -100dBm. Nothing else needs to change.